Holding a door from the dock view does not work. That view passes the location number in the form "003-TLR", and the hold lookup cannot resolve that form to a location. A door or bay held from the dock view should open the same HOLD-LOCN alert and set ISHELD, just as "003" and "3.0" already do from the other pages.

OpenAlertForHoldLocation trims the location text and cuts it at the first '.', so "3.0" becomes "3". It then int.TryParses the rest and looks up LOCATION by FACILITYID, LOCATIONNUMBER and DOORORBAY. Given "003-TLR" there is no '.', so the whole string goes to TryParse, which fails, and no location is found. The fix is to cut at the first '.' or '-'. I considered stripping only a known "-TLR" suffix, but the existing handling of '.' already works by cutting at the first separator, and cutting at '-' the same way takes any dock-view suffix without listing each one. A leading '-' would cut the string down to nothing, TryParse would then fail, and the call would behave as it does now for unusable input. I also need to update the doc comment to list the third form.

In the test, the first call that expects the FMA0077 code should pass "003-TLR" instead of "003". The later calls with "3.0" and the MS-RLS-HLD-LOC match on location 1003 stay as they are. Together they show that the dock form resolves to the same row. Other callers of this method probably need a look to see whether they already strip the suffix themselves.